When a part reference is updated from the parts database, the function should show the part's data again: its own stored description should be replaced by the part's, while property 22007 and the user supplementary fields are kept. The current behaviour needs checking, and the outcome should be pinned by a test.

The existing test runs the "test" action on toplevel/partref.xml. It then checks that the reference on F1 keeps 22007 as "COM" and that UserSupplementaryField3 is "备注3". That covers one field only. It does not show that the reference's own description is dropped in favour of the part's data. The fix for how the update copies values probably sits elsewhere and still needs a look. That code has to overwrite ARTICLE_DESCR1 with the part's text while leaving 22007 and the numbered supplementary fields alone.

For the test, I check several fields by index, 1, 7 and 20, with their values 备注1, 备注7 and 备注20. This catches an off-by-one or a partial range in how the fields are kept, which a single field would miss. I also read ARTICLE_DESCR1 through the model for function =A1-K1 on the first page. Its expected value is "zh_CN@继电器;", the part's multilingual description, so the reference's previous description is shown to be gone.